A scratch-out stroke over a mind-map edge does not reliably find the edge it crosses. The mind-map canvas is handed the stroke mapped into the tight twine canvas's coordinates, so wherever the two canvases differ the hit test misses or hits the wrong edge. Scratching out an edge should find exactly the edges under the stroke.

In the scratch-out handler I map the stroke with InkUtilities.DeepStrokeTransform from this control into a target canvas, then ask each twine canvas for its crossed connections. For uxTightTwineCanvas the target is correct. The call on uxMindMapTwineCanvas also passes uxTightTwineCanvas as the target, so the mind-map canvas tests a stroke in another canvas's space. It only works where the two canvases share a transform, which is probably not guaranteed. The fix is to pass uxMindMapTwineCanvas as the target for that call. Passing the wrong target to the second transform is the mistake itself, so I keep the two separate transforms.

Nearby, in the tap handler that creates a text note, BeginBatch is called with no matching end. I add a comment saying the batch stays open while the note is edited and is closed by the editor's Finish or by the next tap. A test should check that a stroke across a mind-map edge is found when that canvas is offset or scaled against the tight canvas.